The property-change handler compares camera property IDs against bare numbers such as 1028u, 1280u, 1030u and 1024u. Nobody can tell which camera property each branch reacts to without looking it up. The checks should name the properties so the handler reads clearly and is easier to maintain.

The handler updateValue branches on e.PropertyID against raw unsigned literals. Some branches carry comments (the AF mode and AE mode ones, in Japanese), but the 1280u branch has none. The 1030u branch only notes that it refreshes enabled state and stores no value. I want each comparison to use the SDK's own named property IDs: PropID_AFMode, PropID_Evf_OutputDevice, PropID_Tv and PropID_AEMode on EDSDKLib.EDSDK. The numbers then explain themselves, and a mistyped literal can't slip in. I'm using the SDK constants rather than defining local ones so there is a single source of truth. Each constant has to equal the literal it replaces, or a branch silently stops firing. I'll confirm each value in the EDSDK definitions before swapping.

The event handler that queues property downloads has the same problem. I'm replacing its 1296u with PropID_Record. Its 8193u stays a literal for now because I haven't matched it to a named ID. Behaviour should not change at all. A test should raise PropertyChanged with each of these IDs and check that the same control updates and enableControl calls happen as before.